The level tests fetch signals and models by reaching straight into the first strange context's injection binder at every call site. That long chain is repeated for the match state model, the soft-currency drop signal, the level won and failed signals, the beam-save signal, the power-up start signal, the end-screen signal and the revive signal. It is noisy, it ties each test to one way of finding the context, and it does not match how these tests already wait and check scenes through the `Play` helper. The tests should resolve these instances through the helper they already use, with no change to what they test.

Each test in `LevelTests` needs objects from the injection container. `Start` needs the `MatchStateModel` to call `StartMatchInLevel(level)` before `LevelLoader.LoadLevel()`. Other tests add listeners to `LevelDropSoftCurrency`, `LevelFailed`, `HeroSavedFromBeam`, `LevelWon`, `ShowEndScreen` and `ReviveStart`, and one dispatches `PowerUpStarted` with a hand-built ghost `Powerup`. Every one of these calls is written as `Context.firstContext.injectionBinder.GetInstance<T>()`. The same tests already use `Play` for `Play.Wait`, `Play.Scene` and similar, so the container access is the odd one out. It also spreads knowledge of `firstContext` across the file.

I want every one of these lookups to go through `Play.Get<T>()`. `Play.Get` already exists, because this file is the only one that changes, but I still need to confirm what it does. If it resolves from the same context the tests used before, the listeners attach to the same signal instances and nothing else changes. If it looks somewhere else, for example the current scene's context, the listeners could end up on a different binding from the one the game dispatches on. That matters most for `StartMatchInLevel`, which runs before the level loads, and for the listeners, which are added after `Start` returns. An inline private helper in this file would also cut the repetition. I prefer the shared `Play` helper because it keeps container access in one place for all play-mode tests, and the file already leans on `Play` for everything else.

The change is a one-for-one replacement at each site. The generic type argument stays the same in every case, and so do the lambdas, `AddListener` and `Dispatch`, and the surrounding waits and assertions. Cross-binder or named bindings would break this, but none of the current calls use a name, so a plain generic `Get<T>` fits. Once I'm done, no `Context.firstContext.injectionBinder` should remain in this file. If nothing else here uses the `Context` type, its using directive may become unnecessary.

No new test is needed. The existing tests are the check: the coin-drop test still has to record drops after the press, the beam test still has to count `HeroSavedFromBeam` and see the invisibility powerup take effect, and the level-end test still has to record the right `WIN_BIG`, `WIN_SMALL` or failure cause and the hand-off count. If `Play.Get` resolved a different instance, those lists and counters would stay empty, so a passing run confirms the lookups resolve to the instances the game uses.